Device discovery always sends its probes to fixed addresses. The Panasonic and SONY searches broadcast to the limited broadcast address, and the ONVIF and UPnP probes go to the standard multicast group. On networks where limited broadcast is not forwarded, or where a subnet broadcast or another multicast group is needed, cameras are never found, and the only fix is a rebuild. I want the broadcast address and the multicast address to be settable in the INI file. When a setting is absent or empty, discovery should behave exactly as it does now.

Right now Form1 sets remoteHost to a literal broadcast address right before both the Panasonic search (ports 10670/10669) and the SONY search (&H94C/&HE128). The ONVIF probe loop sends each WS-Discovery request to a literal multicast group on port 3702. cs_UPnP's DiscoverMain sets the same group for SSDP on port 1900. None of these can be changed at runtime, so a site whose network needs a different target has no way to use discovery.

The project already has cs_IniFileHandler.GetIniString for reading settings. I'll use two keys, BROADCAST and MULTICAST. Each call site reads its key and falls back to the current literal when the value comes back empty. That keeps today's behaviour as the default. A single constant or a new settings class would still not let users change the value without rebuilding, and the INI reader is the mechanism that already exists. Ports stay hard-coded because the protocols fix them. In the ONVIF routine I read MULTICAST once, before the while loop, not on every retry. BROADCAST is read separately at the Panasonic and SONY sites, which is cheap and keeps each block self-contained. The same MULTICAST key and fallback go into cs_UPnP so that both multicast senders agree.

Some edge cases need care. I'm assuming GetIniString returns an empty string for a missing key, which I should confirm. A value with surrounding whitespace would not equal "" and would reach Send or the endpoint setup as-is, so I need to check whether the handler trims. Malformed addresses are not validated here. They will probably surface as exceptions inside the existing Try blocks. Tests should cover two things. With no INI entries, the probes still go to the same targets as now. With BROADCAST and MULTICAST set, the Panasonic, SONY, ONVIF and UPnP probes go to the configured addresses.